On Mono, printing the tax result (Drucken / Print_Click) produces a printout whose text lands in the page margins, or is left blank, instead of starting at the one-inch margin. The printout should place the text correctly inside the margins, and a test should guard against it breaking again.

PCPrint's OnPrintPage calls the base, takes the rest of TextToPrint from the position gedruckt, and measures and draws it with a LineLimit StringFormat into a layout rectangle taken from the page settings, which are in 1/100 inch. On Mono's printer graphics, text is sized and placed in points as though those points were 1/100 inch, and text in a layout rectangle stays blank unless PageUnit is Point. So I set PageUnit to Point and add a 0.72 scale transform, which maps the 1/100-inch coordinates onto points. That lets me keep the existing margin and rectangle arithmetic as it is, instead of converting every coordinate by hand.

The test builds the form as Print_Click does: Formular2025, the fields E_Brutto, E_StPflicht and E_SVPflicht set to 3000, BerechnenSteuer, then SteuerAusgabe. It prints global.AusgabeText in Verdana 10 to a temp file through PrintToFile, because Mono's PDF printer also writes PostScript. The check is that the output contains "%%PageBoundingBox: 72 ", so the ink begins at the 72 pt left margin. A blank page, or text drawn at the wrong scale, would probably fail this check. Whether the same transform is right on Windows GDI still needs a look.